On Mono, printing from the notepad lays the text out wrongly on the printed page. Text is measured and drawn at a different size than the page area it is fitted to, so lines are likely lost, repeated or spread over the wrong number of pages. A preview opened after a print can also go to the printer instead of the window. Printing should put every line on paper exactly once, and previewing should always show the pages on screen.

PrintDocument1_PrintPage hands each page to RichTextBoxPrintCtrl.Print. That method measures with MeasureString against e.MarginBounds, which is in hundredths of an inch. Mono renders a printer's text in points whatever the page unit is, so the fit it calculates does not match what is drawn. A preview measures in hundredths of an inch and comes out right. There is a second problem. Mono's print dialog and preview leave their own controller on PrintDocument1. A later preview can then print, and the current test works around this by restoring the old controller. My fix is for each entry point to set its own controller: PreviewPrintController before every preview, StandardPrintController before every print dialog. That covers itmPrintPreview here and the other preview and print paths. PrintPage then checks PrintController.IsPreview. On a printer it switches e.Graphics.PageUnit to Point. Print scales the whole margin rectangle by 72/100, not only the size, and draws into the scaled bounds.

I rule out rescaling fonts, because Mono's measuring and drawing would still disagree. The test should print 80 numbered lines to the CUPS PDF queue. The pdftotext output must hold 1 through 80 in order, each once, over more than one page. A preview must still show its pages and must not print.